Report cards from the main window can come out wrong in two ways. The class passed to the report query does not always match the class the student list was built from, so a class whose label holds extra colons can return the wrong rows or none. The program also writes Karname.xml and loads TTkarname.mrt from whatever the working folder is. The report reads Karname.xml beside the executable, so when the program is started from another folder it shows stale data or cannot find its template. Reports should use the listed class and work from any working folder.

When the class is chosen, Form1 clears clstStudent and works out the class as a local string, cls. It takes the text after the first colon and rejoins the rest with the colons dropped, so "کلاس:10/2" gives "10/2". That value is used to fill the list, and then it is thrown away. Both report paths set @Class from sName[1]: the loop over students and the handler keyed on e.Index. sName is probably the selected label split on colons. If so, sName[1] holds only the text between the first and second colon, and the query runs with a class the list was never built for. The same paths call dsKarname1.WriteXml("Karname.xml") and stiReport1.Load("TTkarname.mrt") with bare names, which resolve against the current directory. The comment already says the report reads Karname.xml from Application.StartupPath. Those are one folder only when the program happens to be started from its own folder.

For the class, I don't want to repeat the colon-stripping logic in two more places, where it could drift. I'll make cls a field of Form1. The method that builds the list resets it to the empty string at the start and then fills it as it does now. Both report paths then pass cls to @Class. This keeps a single place that decides what the class is. @Base stays on sName[0], which I leave alone. One edge case: if a report is triggered before any class has been chosen, cls is the empty string. Before, indexing sName would have behaved differently. The list would be empty in that case anyway, so there is probably no student to report on.

For the files, I'll build both paths from Application.StartupPath plus "\\Karname.xml" and "\\TTkarname.mrt". Changing the current directory at startup would be another option. But that would affect every other relative path in the program, such as the printer's print.txt, which probably still writes to the working folder. Anchoring just these two files to the executable's folder matches what the report already expects. The template then has to ship beside the executable. It is loaded again for every student, so a missing file fails on the first one.

The comment above WriteXml needs rewording, because the write no longer depends on the working folder lining up with the executable's. The report-card test currently copies TTkarname.mrt into Application.StartupPath and switches the current directory there. Its comment describes the old arrangement and should now say that Form1 reads the template and writes Karname.xml beside the executable, while the printer still writes print.txt in the working folder. That explains why the test still changes directory.

A test should pin down two things. The first is that a class label with more than one colon reaches @Class exactly as the list used it. The second is that reports read fresh Karname.xml data and find the template even when the working folder is not the executable's. Where possible, the test should check that no Karname.xml is left in the working folder, so that a later regression back to relative paths shows up.